On the repo entry screen, the asset dropdown does not remember the last asset chosen for repo entries. Instead it picks up or overwrites the bond screen's remembered asset, so the two screens interfere. The repo form should restore and keep its own last-used asset, as it already does for fund.

In this initialisation block, everything else comes from RepoLastRecordEntity: the fund default, FundIsLocked and AssetIsLocked. The asset default alone reads and writes BondLastRecordEntity.Instance.LastAsset. So when LastAsset is "0", the repo screen sets the bond screen's stored asset to the first item in cmbAsset. Otherwise it restores whatever the bond screen last used. This looks like a copy-paste slip from the bond form. The fix is to use RepoLastRecordEntity.Instance.LastAsset in all three places, so asset follows the same pattern as fund.

I should check that RepoLastRecordEntity exposes a LastAsset property with the same "0" sentinel. I should also check where the repo screen saves the asset after the user changes it, since that code probably has the same mix-up. A test should open the repo form with a fresh repo record and confirm that ItemIndex 0 is chosen and stored on the repo entity while the bond entity's LastAsset stays untouched. It should also confirm that a stored repo asset is restored when the form is reopened.